When a large batch is routed to a folder, the updated index file is read with the system default encoding but written with the encoding detected from the source file. Non-ASCII characters can get mangled. The versioned index file should keep the source file's encoding and content intact.

Right now UpdateDocumentPathWhileOutputtingIndexFile reads the index file with System.Text.Encoding.Default. It then replaces the document's target file name with the versioned name and writes the result using the encoding that FileUtil.DetectEncoding returns for the same source. The read and the write disagree. If the source is, say, UTF-16 or a code page different from the default, the text is decoded wrongly before it is re-encoded, so characters can come out mangled. The existing comment even describes this as a re-encoding. The fix is to detect the encoding once, before reading, and use that same value for both ReadAllText and WriteAllText. I'll update the comment to match.

I could instead drop detection and rely on ReadAllText's BOM sniffing. But the write still needs an explicit encoding, and reusing the detector keeps both sides consistent. How DetectEncoding handles files without a BOM probably deserves a look. A test should write an index file with non-ASCII characters in a non-default encoding and check that the versioned output has the replaced name with every other byte unchanged.